The size-grid editing window in BaseSetup no longer builds against the current list, search and replication libraries. It still relies on the Vega namespace, on the TxError error constants and on a style constant, and it uses enum members and a browse property that have since been renamed or dropped. It needs to compile and behave as before. Two behaviours of the compatible-grids list also need fixing. When creating a grid with no group chosen, it should compare against no grids at all, as happens on opening in creation. Its columns are only there for comparison and should not be editable.

The window edits one size grid in browse1 and lists the other grids of the same group in browseGTCompat, so the user can check they are compatible. It still calls old APIs. GetOpPriority returns RepPriorities.Configuration. Both browses use ColumnCasing.MAJFirstLettrebyWord, and the size columns use ColumnCasing.ListOnly. The group lookup points at AvRechFile.table.groupe_Taille. The validation errors go through (int)TxError codes. Incompatible rows are painted with Constantes.cl_StyleGTError, and browse1's height comes from DistanceAvecleBord. None of these match the current libraries, and the Vega using is only there for the old constants.

For each one I map to what the current API offers rather than wrapping old names. The priority becomes RepPriorities.High. The casing on the two browses becomes ColumnCasing.Style. The size columns become ColumnCasing.ProcString, since they already get their text from procStyle = _Transform and the casing should defer to that procedure. The lookup table becomes GroupeTaille, which is the name the sibling grid window now uses too. The error row style becomes Listes.Apparence.PremierAjoute, an appearance the list library knows, so I no longer cast a private constant to int. With those gone, the Vega using can go.

For the VCtrlHotSpot calls I pass the numeric message codes 150994945 and 150994977 directly. I keep the French comments next to them so the intent of "champ nécessaire" and "grilles non compatibles" stays readable. I prefer this to reintroducing a constants class just for two values. I still need to check that these codes resolve to the same translated messages.

The height of browse1 is the delicate part. DistanceAvecleBord no longer exists, so I measure the frame directly as Height minus ClientSize.Height. That is the real non-client thickness whatever the border style, which beats hard-coding a doubled margin. The formula keeps the header, one row and the 2 extra pixels, and the horizontal scrollbar height is still added only when IsHScrollVisible is true.

The two behaviour fixes go on browseGTCompat. First, before the list is generated, if avRecherche1.Choix is empty and the window is in creation, I restrict SqlAddWhere to non-quarantined grids with no_groupe_taille = 0. Without that, a new grid with no group would be compared against every grid, which differs from what happens at opening. Second, after the list is built, I set ColonneEdit = false on every column, because those grids belong to other records and must not be edited from here. Both handlers must be hooked to the browse's events in InitializeComponent or the constructor, and I still need to confirm that hookup, along with the exact event argument types.

A test should open the window in creation with no group and check that browseGTCompat holds no rows. It should then pick a group and check that the group's grids appear and none of their columns is editable. It should also run validation with an empty label and with an incompatible grid, checking that each raises its hot spot and that incompatible rows take the PremierAjoute appearance. Finally, browse1's height should equal the header plus one row plus the frame plus 2, with the scrollbar height added only when it shows.